On the demo product form opened from the action-demo menu, the first field area (grpFields1) holds more fields than fit in its visible height. The weight box below those fields cannot be reached. The area should scroll so the user can get down to the weight entry.

Today the form opened through Session.Open(packing, "_mnuActionDemo") lays its fields into grpFields1. When the fields run past the group's height, the lower ones are clipped, and the weight box (txtWeight, an rdsWeightTextBox) sits below them. The existing test only checks the form title and then drives the weight box via form.Controls.Find, which finds the control even when it is clipped. So nothing currently catches that a user cannot reach it. The likely cause is that the field area does not auto-scroll. Making that container scroll seems the least intrusive fix; resizing the form or moving the weight elsewhere would change the layout for every case.

The fix probably lives in the form's layout code, which still needs a look to see how grpFields1 is created and sized. I want the test to pin down the user-facing behaviour directly: after opening the demo form, grpFields1 cast to ScrollableControl has VerticalScroll.Visible true. The rest of the weight-entry assertions should stay as they are.